When a journal entry package is turned into QuickBooks journal entry add models, each line keeps only its account, amount and memo. The class and entity on the line item are lost. Posted entries should carry the class and entity each line was tagged with, so class and customer/vendor reporting stays correct.

The loop builds a JournalLine for each line item that matches the entry's WeltebexJournalEntryID. It copies QuickBooksAccountListID into AccountListId, converts Amount to decimal and copies CustomerMemo into Memo. The comment says outright that the class and entity IDs on the DTO are dropped. The DTO already has QuickBooksClassListID and QuickBooksEntityListID, and JournalLine has ClassListID and EntityListId, so the data has a place to go. Nothing copies it across. The fix is to set those two properties in the same initializer and rewrite the comment so it no longer says they are dropped. I keep this inside the existing mapping rather than adding a separate pass, so debit and credit lines get the fields the same way. When the DTO values are null or empty they pass straight through. I should probably check how the add request treats an empty ClassListID before relying on that.

A test should build a package with one debit line item that has a class and an entity ID. It should call ToJournalEntryAddModels, take the single debit line and assert that ClassListID and EntityListId equal the DTO values. That pins down the fields and confirms which side the line lands on.